In rotational travel, a position function's limits come out inverted relative to the rotation mode. RotationalRange currently gets the full device-unit span, while RotationalUnlimited gets clamped to the physical min/max. Range mode should stay within the physical stage limits, and unlimited mode should allow the whole span, so moves are bounded correctly.

In the motor function's UpdateSettings, the switch on the rotation mode has its two rotational cases swapped. The RotationalRange case casts the device to GenericAdvancedMotorCLI and sets MinValue and MaxValue from int.MinValue and int.MaxValue, converted through the unit converter. RotationalUnlimited reads MinPosUnit and MaxPosUnit from motorSettings.Physical. That is backwards: a ranged rotation stage should be clamped to its physical travel, and only unlimited rotation should open up to the whole int range. I'll swap the case labels rather than move the bodies. Each body is right for its real mode, and the fallback that keeps the previous limits when the device isn't a GenericAdvancedMotorCLI belongs with the unlimited case. The comments that speak of "wrapping" need updating to say "unlimited".

For a test against a connected servo, I'll build ServoSettings with limits 0 and 360 and set TravelMode to Rotational. Then I'll call UpdateSettings on a SetPositionFunction under each mode. RotationalRange should give a MaxValue of exactly 360. RotationalUnlimited should give a MaxValue above 360.